The dialog for batch-computing crop water demands makes users type a weather station code by hand into a plain text field, and they have to know the exact code. I want a way to pick the station from a list next to that field, with the chosen code filled in. The picker should be unavailable while the "take each demand's station from the ET database" option is checked, because the typed station is ignored then.

Right now the dialog builds a TextBox tbStation at 115,42 with width 250, and the only link to other controls is the cbStationFromDB checkbox, whose CheckedChanged handler disables tbStation when it is checked. The only way to set a station is to type its code, and typos are easy to make. The project probably already has a ChooseWeatherStation helper that takes a callback receiving the selected code. It is worth checking that signature, but if it exists I should reuse it rather than build a second station list inside this dialog. I will add a "List..." button at 372,40, which sits just to the right of the text box and lines up with the Cancel button's column below. Its Click calls ChooseWeatherStation with a delegate that writes the code into tbStation.Text, so the text box stays the single source of the value that OK reads.

The button also has to go into the Controls.AddRange array, or it will never show. The checkbox handler should set the enabled state of both controls in one assignment, so that the button and text box turn on and off together. One edge case: when ET_DB is null the checkbox itself is disabled, and the button starts enabled like the text box, which is correct. A test should check that choosing a station fills tbStation, and that checking cbStationFromDB disables the button and unchecking enables it again.